The checksum helpers in Module1 have names that say nothing: ko, kr, kq, ks and kp. Every uploader that streams coefficient blocks calls them, and so do the tests. A reader of FormChecksumCommand or nb cannot tell which call starts a block's CRC, which one adds a word, and which one finishes it without opening Module1. That makes the block and file checksum logic hard to review. The helpers should have descriptive names so the checksum lifecycle is clear wherever they are called. Behaviour must not change.

Module1 is a thin wrapper over ProcessorLib.CRC32Tables. ko calls init. kr returns initialValue. kq feeds one byte through calcNext. ks feeds a 32-bit word low byte first by calling kq four times. kp returns finish(crc). In this file the pattern is as follows. The constructor calls ko once. The block-building setup seeds the checksum with kr. nb and nc fold each word in with ks. The block checksum command finalises with kp, builds ARCBCK and the queued ARCFCK verify command, and then reseeds with kr for the next block. The code works, but the names hide the start, update and finish structure that these comments keep explaining.

I am renaming ko, kr, kq, ks and kp to InitChecksum, StartChecksum, UpdateChecksum, UpdateChecksumWord and FinishChecksum. I am not adding an object or struct to hold the running CRC, although the repeated thread-through of a uint suggests one. A pure rename keeps every call site's ordering identical. That matters in pml_subs, where each byte feeds two running CRCs in a fixed order and the file CRC must be finished only after the block loop. Module1 is internal static, so every caller has to change together. That means this file, the MrxX10 uploader, pml_subs, the two test files, and ks's own body, which calls kq. Two comments in pml_subs also name kr and kp, so I need to update their wording too. I should search the project for any remaining references.

No arithmetic changes, so the existing tests already pin the behaviour down. One checks that the CRC-32 of "123456789" is 0xCBF43926. The other recomputes each 32×32-word block's sum and checks that the ARCBCK and ARCFCK responses match. Both only need the new names to build and pass.